Clicking the per-row Reject button on the job adjustment approval screen asks for a reject comment, but once the dialog is confirmed nothing reliably happens for the row that was clicked. Rejecting one adjustment from its own row should reject exactly that adjustment with the entered comment, show the screen as busy while saving, and then refresh the list. Separately, a failed reload of the approval list should not strip rows from the view.

The single-row reject handler opens a WorkBookMessageInputBox titled "Reject Comment" and wires its Closed event to confirmReject_Closed. That handler is probably written for the bulk path, which has a Yes/No confirmation, and it has no way of knowing which row's button was pressed. So the per-row reject does not act on the clicked item. I'll take the JobAdjustmentApprover from the sending Button's DataContext up front, and bail out if it is missing. Then I'll handle Closed inline so the lambda captures that entity. On a true DialogResult it sets IsBusy, builds a BatchLoader holding a JobAdjustmentReject call for a one-element list of JobAdjustmentId together with message.Result, clears IsBusy on Completed, and runs DetachAndUpdate. I'm not reusing confirmReject_Closed because it would bring back the confirmation step this path is meant to skip. An IsBusy check at the top of the lambda keeps a second save from stacking onto one already in progress.

In the reload callback for GetJobAdjustmentForApprovalQuery, the code detaches every local entity that is not in loadOperation.Entities. When the load fails, that collection is presumably empty, so every row gets detached. I'll return early on HasError. Tests should check that only the clicked adjustment's id goes to JobAdjustmentReject with the typed comment, that cancelling the dialog does nothing, and that a failed load leaves the existing rows in place.